The new multi-select filter builds its SQL condition by pasting the selected ids and values straight into the query text. It hand-quotes text columns, doubling single quotes, and inserts number columns raw. Selected values should instead travel as bound query parameters, on both SQL Server and Oracle, matching the other filter types. That keeps the values out of the SQL text and the behaviour consistent everywhere.

Today `NewMultiFilterTypeQueryResolver.Resolve` checks `ValueTargetColumnType` and `IdTargetColumnType` on the `MultiSelectFilter`. For `Text` it splits the comma-separated string, doubles any single quotes and wraps each item in quotes. Otherwise it drops the string in untouched. The result is `(TargetColumnId IN (...) Or TargetColumnValue IN (...))`, built from literal text. I want the same shape with placeholders. `FilterResolver` now creates one `QueryParameters` per resolve with the data source's prefix and passes it into every query resolver, so the interface signature gains that argument here too. I bind `keys` first and then `values` with `BindList`, so the ids take the lower `pN` names. The column-type branches go away, since quoting no longer applies. Numeric columns will then compare against bound string values, and I should check that the runners convert them correctly on both databases. Probably the runners also need updating to pass the parameters along with the SQL.

A test should resolve keys "1,2" and values "a,b" and expect `@p0,@p1` in the id list and `@p2,@p3` in the value list. The parameters should hold those raw strings in order. A value containing an apostrophe should be stored unchanged. Oracle should produce `:p0`-style names. Empty input should bind nothing, because `BindList` returns an empty string for it.